In the in-fight item list, an item whose prefab fails to load gets no button, yet the list's scroll length still grows by one step for it. The list then scrolls past its last button into empty space. The scroll length should count only the buttons actually placed.

Right now, once an item passes the include checks, I add Mathf.Abs(cursorStep.y) to totalAmountToScroll before calling Resources.Load("Items/" + cm.tag). If the prefab comes back null, nothing is instantiated and the cursor does not move. The scroll total has already grown, though. The comment says the cursor only advances when a button is placed, so that a missing prefab leaves no gap. The scroll length does not follow that rule, and it ends up one step longer for every missing prefab.

I'll move the increment inside the branch where the prefab loaded, next to the cursor positioning, so the scroll length and the cursor grow together. I'll also update the comment to cover both. I could instead subtract a step in an else branch, but keeping the two side by side is simpler and harder to get out of sync. A test should include an item whose prefab is missing. It should assert that the scroll total equals the step size times the number of placed buttons, and that nothing is added for the missing item.